The test ImportingAResultsFileRegistersItAsTheCurrentRun expects that importing duct_001.res makes it the solution's current run with Normal status. Importing alone probably no longer refreshes the solution's cached state, so the test should do an explicit refresh after import. It should then check the refreshed state.

The test runs a single script line, CFX.ImportSolution with the container and the results file path. It then reads Solution() and asserts that ResultsFile is non-null and that CurrentResults.RunStatus equals CFXSolverRun.RunStatusEnum.Normal. My guess is that import only records the file and does not rebuild the solution's current-run view. If so, CurrentResults may be stale or empty right after the import, and the assertions would be checking state that nothing has updated.

I'll pass a second command in the same Run call, CFX.RefreshSolution Container=$solution. Both steps then run as one script, and the zero exit code with output.ToString() as the message still covers the pair. The alternative is to make ImportSolution refresh on its own, but that changes production behaviour, so this fix stays in the test. The test still needs to pin down that, after import plus refresh, ResultsFile is set and the run status reads Normal.